When the watch has no fingerprint sensor (_fingerPrintSensor equals 0), the block-counting logic in the printpoint communication code miscounts. Each block carries extra data in that mode, so the last message is detected wrongly and the running total is off. Counting should match what such devices actually send.

In the block-counting loop, a message is taken as the last one when its length `teste` is below `_blockSize * 2`. In that case the length is rounded up to even. Otherwise `result` grows by `_blockSize`. That fits devices where each block is exactly `_blockSize` units, two characters per unit. When `_fingerPrintSensor == 0`, each full block probably carries two more units, which is four more characters. A full block is then longer than `_blockSize * 2` is fine for the comparison, but each one still adds only `_blockSize` and undercounts. A short final block that is longer than `_blockSize * 2` is also treated as full and never gets the rounding.

I'm keeping the change local to these two spots, both keyed on `_fingerPrintSensor == 0`. The threshold rises by 4 and the increment rises by 2, so both stay consistent at two characters per unit. I am not changing `_blockSize` itself, since other code probably relies on it and that still needs a look. A test should pin down, for both sensor values, one exact full-size block, a final block just under the new threshold, and an odd-length final block.